The command editor panels and the forms that open them use bare numbers for the operation type: 0 means adding a new command and 1 means editing an existing one. Readers must rely on scattered comments to know which is which, and a mistyped number would go unnoticed. The checks should read by meaning, and how adding and editing behave must stay exactly as it is now.

In this text-command panel, `obj.opEntity.OperateType == 1` decides whether existing text is loaded when the command is already a TEXT command. `OperateType == 0` does three jobs. It gates the "该命令名称在命令库已存在！" duplicate-name tip. It gates `commonClass.InsertCmdData` plus `liCmdWholeEntity.Add` when the file exists, and it gates building a new XML document when the file is missing. The cut, media, mouse and window panels repeat the same pattern, and the main forms assign `OperateType = 1` before opening an editor. I'll add an enum with an add member and an edit member. The member names follow the 添加命令 wording already used in the comments. Every comparison and assignment will cast to int.

I'm keeping `OperateTypeEntity.OperateType` as an int instead of retyping the property. Retyping would touch every reader and writer at once, and it could affect anything that stores or serializes the entity. That still needs a look. The enum's values must be exactly add = 0 and edit = 1. If they drift, the prefill, the duplicate check and the insert-or-leave-alone file logic all silently flip. Any place that still assigns a literal 0 or 1 should also move to the enum. The existing comments that say "OperateType 1" can stay accurate. Tests should pin three things: an add inserts into both the XML file and the in-memory list, an edit prefills the fields, and the duplicate-name tip fires only on add.